The ethnicity export settings component keeps its settings in a field named `_appointmentSettings`, which looks like a leftover from the appointment settings code. Readers are misled about what the field holds. It should be named for ethnicity export settings, with no change in behaviour.

Right now `EthnicityExportSettingsComponent` stores an `EthnicityExportSettings` built in `SetConfiguration` from the "spitfire/ethnicityExport" section, and `Get()` returns it. The backing field, though, is called `_appointmentSettings`. It suggests a copy-paste origin and implies that the component serves appointment data. Anyone reading `Get()` or the construction block has to check the type to be sure what it returns. I'm renaming it `_ethnicitySettings`. That matches the component and the type and follows the same clarity pass I'm doing elsewhere, such as `createNewVisitForPatient` becoming `patientVisits` and `p` becoming `columnName`.

The field is private, so the rename stays inside this class. The three uses are the declaration, the return in `Get()`, and the assignment in `SetConfiguration`. No public surface or configuration key moves, so callers through `IEthnicityExportSettingsComponent` see nothing different. Behaviour is identical, so existing tests should pass unchanged. At most, a test could assert that `Get()` returns settings whose `DestinationPath` and `FileNameFormat` come from the section.